The button fade-in code in GameControler, for Time_BTN, Fan_BTN and Tornado_BTN, is cluttered with throwaway temporaries (num2, num5, num8) that make a simple alpha step hard to read. Tidy it so each fade reads plainly, with the same visible behaviour.

Right now each of the three button blocks checks whether the button's colour alpha is below 1, then reads the alpha into a separately named float plus 0.02f. It copies the colour, assigns that float back as alpha, and writes the colour to the button. The only job of the temporary is to hold alpha + 0.02f. Copying the colour first and incrementing its alpha in place gives the same value, because the copy is taken from the same Time_BTN.color, Fan_BTN.color or Tornado_BTN.color that the temporary read. Color is a struct, so I still have to assign the modified copy back, and that write stays.

I'm keeping the guard as it is. That means alpha can still step a little past 1 on the last frame, exactly as it does today. Pulling the three blocks into one helper is tempting, but I'll leave that for later so this stays a purely local cleanup. A test, or a quick play check, should confirm that each button's alpha rises by 0.02f per update until it reaches at least 1, and then stops changing.